The POS main screen shows the wrong background. Types "1" and "2" point to loose relative files that may not exist. The image a user picks in Settings should be the one that appears. Built-in types should show a reliable bundled image that always resolves.

LoadPosMainBgImage picks a path based on SysParainfo.PosMainBgImageType. Today types "1" and "2" map to relative paths under "images/". Those depend on the working directory and on files shipped next to the executable. Type "3" uses the configured path only if it exists on disk. Anything else leaves the background unchanged. I'll point both bundled types at the packed NoPicture.jpg resource through a pack URI on the ZalroDex assembly. I'm keeping the type "3" branch, since picking an image in Settings now sets the type to "3". The table screen should use the same "3" convention, and it probably also gets a load call on startup.

I'm keeping the shape as a plain if/else rather than folding "1" and "2" together. That keeps the change small, and they may diverge again later. I'll update the comment so "3" is described as the Settings choice. Tests should check three things. "1" and "2" resolve to the pack URI. "3" with a missing or blank path keeps the current background. An unknown type also keeps it.